Sorting the grid by a column also sorts the empty placeholder row used for entering new data. It lands somewhere in the middle or at the top instead of staying at the bottom. After any sort, the new-entry row should remain the last row.

Today Sort builds an array with upper bound Me.Count - 1, copies the whole collection into it and sorts it with RowsComparer. It then refills Internal inside the SyncLock from that array. The NewRow placeholder is copied along with everything else, so the comparer treats it like a data row and it ends up wherever its empty cells fall. Making RowsComparer special-case the placeholder would spread the concern into comparison logic, and it would have to hold for both directions. I'd rather keep the placeholder out of the sort entirely.

So I read Me.NewRow first. If it is set, I shrink the array by one and copy only the first arreglo.Length items from Internal. That assumes the placeholder sits last before sorting, and I need to check that holds. After refilling, I append it again. When NewRow is Nothing, the sizing reduces to the old behaviour.

A test should sort with the placeholder present in both directions and assert it stays last. It should also cover a sort with only the placeholder and a sort with no placeholder.